The folder-matching logic in the Object Explorer extender is hard to read and easy to get wrong. Every folder entry is a seven-part tuple reached only by position (Item1 through Item7), so the reader has to remember that Item2 is the navigation context, Item3 is the match pattern, Item5 marks a folder that appears in every context, and so on. Comments exist only to decode those positions. The job checks have the same problem. I want the code to say what each field means, so precedence rules and filter handling can be reviewed safely. Behaviour must not change.

At present the extender reads its folder list through the `_folders` property, which returns `Folders._folderList` typed as a list of seven-element tuples with the default names Item1 through Item7. The lookup that picks a virtual folder for a node does several `List.Find` calls in a fixed precedence order. First it looks for a filter-folder match in the current context. Then it checks the agent job categories, then any rule for the context, and last a folder flagged in Item5 in any context. Folder creation, the dynamic filter update and the suppression helpers all index the same tuple by position. The job checks do the same with `Folders._joblist`, using Item1, Item2 and Item3 for the job's name, enabled flag and category. The code works, but the meaning lives only in comments like "a folder with Item5 set", and I have to trace the whole list to follow it.

The fix is to give the tuple elements names in the `_folders` property type. The names are folderName, navigationContext, match, shared, universal, treeNode and color, and every access switches to them. I prefer this to introducing a class or record. A named tuple keeps the same underlying ValueTuple type, so assigning `Folders._folderList` to the differently named property type is an identity conversion. Nothing in Folders has to change, and `Folders.AddOrUpdate` keeps taking the same positional arguments. A new type would ripple into Folders and into how the list is stored and loaded. That is a larger change than readability calls for.

For the job list I plan to write `x.name`, `x.enabled` and `x.category`. That only compiles if `_joblist`'s element type already carries those names, so I still need to check its declaration in Folders before relying on it. If it does not, the names have to be added there too.

Behaviour has to stay the same, and a few places need care. `_folders.Sort()` orders by element position, not by name, so folders are still sorted by folderName first. I am keeping the element order exactly as it is for that reason. A missed `Find` still returns a default tuple whose folderName and match are null. The `IsNullOrEmpty` checks and the `dynamicFilter.match != null` guard therefore keep working, and I am only rewording their comments. The dynamic filter update still writes `"%" + text + "%"`, or an empty pattern when the text is cleared. It still passes true and false for shared and universal and the existing treeNode. The condition in folder creation that places universal folders under every context stays as it is.

I also want to rewrite the comments that explain positions so they use the new names, for example "a universal folder in any context" instead of "Item5 set". Otherwise the comments would describe fields that no longer appear in the code. The three `RemoveAll` calls that drop disabled folders for the agent-job categories change only in the field they compare. So do the filter-folder and category suppression helpers.

Since this is a pure rename, the compiler catches most mistakes. The real risk is swapping two fields of the same type, such as folderName with navigationContext or match with color. A test should pin down the precedence order of the folder lookup. A filter match in the context should win over a job category, which should win over a context rule, which should win over a universal folder. It should check that a universal folder is created under an unrelated context. It should confirm that the dynamic filter text "ORD" is stored as "%ORD%" and that clearing the text stores an empty pattern. It should also confirm that disabled, report server and replication jobs still land in their folders.